Two comments in the connector that the main program calls are misleading. EbayLeecher's summary still describes its view as temporary, waiting on EbayLeecherController to compile. MediendateienAktualisierenBeendet has an empty body with no note saying that is intended. Both should state what actually happens, so maintainers do not go looking for work that is not needed.

Today EbayLeecher only forwards to ViewLocator.EbayLeecher. Its summary claims the locator entry is a temporary substitute until EbayLeecherController compiles. It should instead say that the locator entry opens EbayLeecherController. The method itself stays the same. MediendateienAktualisierenBeendet has a summary saying no area waits for the host to finish updating media files, but its body is bare. Someone reading it could take the empty body for an oversight.

I considered adding a refresh of some open view in that hook. Nothing tells me what should follow the host's media update, though, and inventing behaviour there is riskier than stating plainly that nothing is refreshed. So I am only adding an in-body comment. Neither edit changes behaviour, so no new test is needed for this file. The return-position workflow registration (object 14) going in alongside has its own test, which checks that tRMRetourePos is read and that the workflow log records the key.